The database connection is hard-coded to a local SQL Server Express instance with a user-instance attach. That only works on machines set up exactly that way. It should be possible to point the application at another SQL Server through configuration, without a rebuild, while the per-company database file path keeps working.

Right now, when PublicVariables._companyId is set, the code builds the path StartupPath\Data\<companyId>\DBValtaTra.mdf and pastes it into a literal connection string. That literal fixes Data Source to .\SQLEXPRESS, uses integrated security, sets a 120-second timeout and turns on User Instance=True. The server can't change without recompiling. Another class builds the same literal from its own strDataPath, so that copy has to change too or the two will drift apart.

I'll read the template from App.config through ConfigurationManager.AppSettings["ConnectionString"] and string.Format the file path into it. The per-company path logic stays in code, where it belongs. I'm not storing a finished connection string in config, because the path depends on the company id at runtime. The config value needs a {0} placeholder where the file path goes.

One oddity carries over: the path already ends in ";" before it is formatted in. If the key is missing, Format will throw on a null template, so App.config has to define it. A test should check that for a given company id the formatted string contains the expected .mdf path, and that both classes produce the same string.